The check-data view models call their report-check logic object through field names that are unreadable and differ from class to class. One class calls it LvZqaTw64qM, another xg76o3TFhZU, another lR864q4CHtS. Anyone reading or debugging these checks cannot tell that these are the same kind of collaborator, or what it does. I want every check-data view model to refer to this object by one clear, descriptive name. The checks should run exactly as before: same queries, same counts, same ball colours, same batched updates.

In this view model, every data access goes through a field called LvZqaTw64qM. It builds the enterprise list with GetQksmTableData. It gets the declaration count for indicator 9 with GetCustomsDeclarationCount. For each index table it reads rows with SelectIndexTable. For inventory/order rows it looks up the invt_no with JoinStr plus a second SelectIndexTable call. It builds update statements with Interpolation. Finally it runs the collected list with ExcuteSql, but only when sqlList has entries. The sibling view models do the same kind of work through xg76o3TFhZU, LvZqaTw64qM and lR864q4CHtS. They call GetQksmTableData, ExcuteFileSqlCount, getExcelData, ChangeTableFiledName, ReplaceTableName, Get_kyqshjlb_index, GetCheckSqlTemplate, GetCheckByIndexSql, QueryLedgerNo and ExcuteSql.

The problem is purely naming. None of these field names says what the object is. Because each class uses a different name, it looks as if each check depends on something different, when they probably all hold the same report-check logic type. My fix is to rename the field to reportCheckLogic everywhere it is used in these classes.

The field declaration is not part of the hunks I'm touching in this file. I still need to find where it lives. It may be a shared base class such as CheckDataBase, or a separate field in each view model. If it is shared, I rename it once and every user follows. If each class declares its own, I rename each declaration to the same name. I could add a well-named property that forwards to the old field, but that leaves two names for one thing, which is the confusion I'm removing. A straight rename is cleaner, and the compiler will flag any use I miss.

I'm deliberately not renaming the logic methods themselves, even misspelled ones like ExcuteSql and ChangeTableFiledName. Doing that would pull in the logic class and every other caller, and widen a rename of a field into an API change. I'm also leaving the SQL text, the quote escaping, the choice of "declcusnObject-mark" versus ORDERNO, and the reset of SQQLL after each row exactly as they are. The comment there says a GUID with no matching order row throws, and the outer catch then drops the whole sync. That deserves its own look, but mixing a behaviour change into a rename would make both harder to review.

Beyond the three sibling files, other check-data view models probably reach the same object through yet another opaque name. I'll search the namespace for the old identifiers, and for any other field of the report-check logic type, so the naming ends up uniform. I should also check XAML and reflection-based binding for string references to the old names. That is unlikely for a private logic field, but it is cheap to rule out.

Since nothing about behaviour should change, the main check is that the solution builds with no reference to the old names left. A test, where the logic can be substituted, should pin down the observable behaviour of this sync. Updates are gathered and sent in a single ExcuteSql call only when at least one statement was produced. Nothing is executed when an exception interrupts the loop. The declaration count from GetCustomsDeclarationCount reaches indicator 9 as before. Equivalent tests on the sibling classes would confirm that the ledger counts and ball colours are unchanged.